The test for a goblin dying to a death mark passes for the wrong reason. It only checks that the goblin's path is absent from the second screen. It should check that the death is visible to the player and that the death mark buff bubble is cleaned up afterwards.

Right now the test confirms a few things. The first screen shows the DeathMark buff bubble with counter 1 and the Goblin node. The output logs the "Hp left 0" damage line twice. No exception appears. For the second screen, the only check is that Goblin + "/Goblin" is gone. A missing path can mean many things, for example a renamed or reparented node, so it says little about whether the death was shown or the mark removed.

I want the second screen to show what the player actually sees. That means asserting that "DamageNumber(Clone)/Text: Defeated!" appears, and I expect it exactly twice, which matches the two lethal damage log lines. I also want to assert that no "BuffBubble (DeathMark(Clone))" text remains anywhere on that screen, so a leftover bubble shows up as a failure. The Count helper is probably already in the test class and should be checked. The exception check stays as it is.